Several leave and holiday endpoints build a JSON root where a key holds either the first result row or an empty object. Each of these spots carries an explicit cast to object that adds nothing and makes the lines harder to read. I want the casts gone in this file and the matching leave-request code, with every endpoint returning exactly the JSON it returns today.

Today the holiday lookup, the holiday request detail and its HolidayHours entry each add a value to vRoot. When the DataTable has rows, the value is LeaveData.Row of the first row, cast to object. Otherwise it is a new Dictionary<string, object>. The same pattern appears in the leave-request code for Request, Leave and Allocation. The cast only exists so the conditional has a common type. That only matters if LeaveData.Row returns something other than Dictionary<string, object>. It probably returns exactly that type, and I need to confirm it. If it does, both branches share a natural type, the cast is noise, and dropping it leaves behaviour identical. vRoot.Add takes an object either way, so the value still goes into the dictionary as the same instance.

I would rather drop the casts at every site than add a helper for "first row or empty" across the two files. Removing the casts keeps this a pure cleanup, and the change should be checked by compiling. If LeaveData.Row turns out to return a different type, the un-cast conditional may not compile, or it may rely on a newer language version. A test should check that each endpoint's JSON is unchanged in two cases: when a row exists and when the table is empty, where the key must still hold an empty object rather than null.